The interop layer's two wrapper types are badly named, and that leaks into every public entry point. Expression values handed to Enqueue, Dequeue, Store, Retrieve, Fork, SeizeIf, SeizeWithHandler and the CountItems, MeasureItems and CountEvents queries are typed `Outcome<T>`, which reads like a success-or-failure result. Block values held in a node are typed `Deferred<...>`, which suggests lazy evaluation. Neither is true: both only hold a value. Please rename them to `Cell<T>` and `Boxed<T>` across the public surface, so callers see names that match what the types do. Behaviour must stay exactly as it is.

In this class every builder works in two wrapper types. The count and condition expressions come in as `Outcome<int>` or `Outcome<bool>`. The queries `CountItems`, `MeasureItems` and `CountEvents` build their results with `Outcome<int>.Create` over an `ArrayOps` call such as `GetStartIndices`, `GetEndIndexAt` or `GetLowerBounds`. On the block side, `ToBlock` returns the node's `Deferred<Block<Transact<...>, Transact<...>>>` unchanged. `Empty`, `SeizeIf` and `SeizeWithHandler` build their nodes through `Deferred<...>.Create` on a block that already exists. Nothing is computed late, so "Deferred" is misleading. "Outcome" is just as misleading, because nothing in these signatures can fail. In plain terms, one type is a cell holding a model expression and the other is a box around a block value.

The arithmetic side already speaks of cells. Its readers are named `AsIntCell`, `AsDoubleCell`, `AsBoolCell` and so on, and they return `Cell<int>`, `Cell<double>` and the rest. `ClosureFactory`'s `ProcessStateHolder` and `ConditionContinuation` hold `Simulation<Cell<T0>>`. So in this file I only need to move each signature and each `.Create` call to `Cell<T>` and `Boxed<T>`. The method bodies keep their logic: the same `ArrayOps` calls, the same `Map2Array` pairing, and the same `DefinitionError` for a handle of the wrong kind.

I am not adding a compatibility alias, such as a thin `Outcome<T>` deriving from `Cell<T>` or implicit conversions between the two. That would leave two names for one idea on the public surface, and it would make overload resolution on pairs like `CountItems(node)` and `CountItems(node, index)` harder to reason about. A clean rename keeps one name per concept. It also lets the compiler flag every caller that still uses the old names.

`Fork` needs care. It maps a `Simulation<ProcessRef>` through `BlockSlotSelector` and then `BlockUnwrapper`. The intermediate type argument becomes `Boxed<Block<Transact<...>, Unit>>`, so both selectors' generic signatures have to agree with it. `ProcessRef.Block` has to be boxed the same way, because `SeizeWithHandler` passes `handler.Block` to `ArrayOps.GetScalar`. In the same way, `BlockNode.Create` and `BlockNode.Value` need to carry `Boxed`. `ClosureFactory.ToBlock<T>` needs to accept a `Cell<T>`, and the `ArrayOps` generics need to take the boxed value. I expect the compiler to find all of these. The parts that still need a look are where the type name shows up as text rather than as a type: doc comments here still say "wrapped as an Outcome" and "unwrapped from its Deferred", and there may be reflection or serialization code that keys on type names.

The scalar rule needs a check too. `SeizeWithHandler` requires the facility, both conditions and the handler to be single values, and `SeizeIf` requires the facility and both conditions to be. `GetScalar` must enforce that rule on `Cell<bool>` inputs just as it did before. The wrong-handle failure case also stays the same: a handle of the wrong kind still reaches the `else` branch and ends definition with an error.

For tests, I want to pin down that the public signatures now expose `Cell<int>`, `Cell<bool>` and `Boxed<...>`, and that behaviour is unchanged. `Empty()` should still give an identity block. `CountItems`, `MeasureItems` and `CountEvents` should return the same start, end and lower-bound values, with and without an index. `Enqueue` and `Store` should still pair element by element. `Fork` should still produce one forked block per element of the count's block array. `SeizeIf` should still reject an array-valued condition, and a queue handle passed to `Store` should still raise the definition error.